The routine that turns a text into a Code 128 barcode font string is hard to read. Its main working variables have names that say nothing: `num` holds the checksum, `flag` says whether the encoder is in Code B, and `str` collects the encoded output. Anyone checking or changing the mode-switching or checksum logic has to work out those roles first. I'd like those variables renamed to describe what they hold. The barcode strings it produces must stay exactly the same, because printed cards depend on them.

The method walks the input once, starting with `flag` true. In that state it asks `testNumeric` whether enough digits follow: 4 at the start or near the end, 6 elsewhere. If they do, it appends either the start character 'Í' (at position 0) or char 0xC7 and clears `flag`. Otherwise, at position 0, it appends 'Ì'. With `flag` false it packs digit pairs into single characters. When no pair remains it appends 'È' and sets `flag` back. A second loop maps each character back to a symbol value and folds it into `num` as a position-weighted sum mod 0x67. Finally it appends the checksum character and 'Î'. So `flag` really means "currently in Code B", `num` is the checksum, and `str` is the encoded string. I rename them to `codeB`, `checksum` and `encoded`. Other files in the project are getting the same kind of treatment.

I keep this to a pure rename. No condition, constant or order of appends changes. `num4` stays as it is, even though it means a window length, then a digit-pair value, then a symbol value. Giving it proper names would mean splitting it into separate variables, and that is more than a rename. `num2` also stays untouched. The new names must not clash with anything else in scope: `encoded`, `checksum` and `codeB` are not used elsewhere in the method. The comments already describe the logic and still read correctly with the new names.

Because behaviour must not change, the useful test is a golden-output comparison. I capture the exact strings for a few inputs before the rename and assert they are identical afterwards. Good inputs are a purely numeric string, a purely alphabetic one, mixed inputs that force switches into and out of Code C, and inputs whose digit pairs land on both sides of the 95 boundary.